Under Mono, typing a new entry into the phone book grid or the groups grid goes wrong. Entering the new row (the one marked *) can commit an empty entry, or a second entry with the same key. The entry being typed shows default values, and committing it adds a second grid row. A value the table refuses can end the program instead of being reported. Users on Linux need these grids to behave as they do on Windows. The Windows behaviour must not change. A new group should also take the lowest free one of the phone's 16 group slots, without the user having to pick one.

The panel declares and constructs three grids as plain DataGridView: dataGridViewDatas, dataGridViewImages and dataGridViewGroups. Each is bound to a BindingSource, and each routes DataError to dataGridView_DataError. On Windows the stock grid handles the new row correctly. Under Mono it does not. As far as I can tell, Mono's grid adds through the binding a second time while it moves onto the entry it has just added, so an empty or duplicate-keyed entry gets committed. It also shows defaults in the pending entry and adds an extra grid row when the entry is committed.

I don't want to patch each grid's event handlers in the panel. That would mean repeating fragile state tracking three times. Instead I'll write a BoundDataGridView subclass that does nothing different unless it runs on Mono and its DataSource is a BindingSource. When both hold, it creates the new entry through the CurrencyManager itself and keeps it as a pending row above the new row. It removes that entry again if the user leaves without typing, and it reports exceptions through DataError rather than letting them escape. In the panel the change is small: change the field types and the constructor calls for the three bound grids. dataGridView1 and dataGridView2 in the synchronisation tab stay plain DataGridView. Because the subclass hooks OnDataSourceChanged, I also need to reset dataGridViewDatas.DataSource after the data set is loaded. Mono binds existing columns only when the grid's own data source is set, and resetting it makes the subclass pick up the BindingSource.

For groups, a new row needs a UniqueId within the phone's 16 slots. In the designer setup I'll subscribe groupTableBindingSourceForGroupTable_ListChanged to the group binding source. On ItemAdded it should act only when the index is in range and the row IsNew. Then it scans slots 1 to 16 and takes the first one for which GetRowFromGroupTableWithUniqueId returns null. If all 16 are used it leaves the row alone. What happens next is probably up to the table's own constraints and DataError.

The test should drive the grid the way a keyboard does: make a cell current, BeginEdit, set the editing control's text, then move away. It should edit an existing entry, then type a new entry cell by cell after clicking into the new row twice. It should also enter the new row and leave it untouched, and check that exactly one added row exists in the maintenance table. Groups typed into their grid should get a slot and round-trip to the phone as well.